Special offer parsing loses data at the edges. An option with an empty guild-bonus entry should end up with no guild bonuses, not a bogus or failed parse. When exactly enough rows remain for the last language's texts, those texts are dropped. Both should load correctly.

In the option loop, GuildBonuses is set to null only when namedGuildBonuses has no entry at index i. If the entry exists but is an empty string, as a blank column probably produces, the code goes on to parse it the same way as a real value. That likely yields a garbage bonus or throws. I'll treat a null or empty entry the same as a missing one, using string.IsNullOrEmpty. That is simpler than guarding inside the parse branch, and it keeps GuildBonuses null as the single "none" state.

The language loop breaks when rows.Length <= index + 4. It probably reads four rows per language, starting with MainTitleLang and IconTitleLang. When exactly four rows remain, rows.Length equals index + 4, so the loop stops early and that language's texts stay null. Breaking only when rows.Length < index + 4 still stops before an out-of-range read. Tests should cover an empty guild-bonus entry giving null, and input with exactly four rows left for the last language filling every text field for it.